The game's config loader parses decimal columns from the data tables using whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, values written like "1.5" are read wrongly or throw a FormatException. Move speeds, ranges, scales, upgrade stats, prop parameters, AI speeds and reward weights can all come out wrong, or loading can fail. Until now this was hidden because the headless runner forced the process culture to invariant at startup, and that override is going away. Config loading should give the same numbers on every locale.

Right now every float column in ConfigData goes through float.Parse(data[idx ++]) with no format provider, so it is read under the current thread culture. The table files use a period as the decimal separator. Under a culture like de-DE or fr-FR, float.Parse treats the period as a group separator, or rejects the text outright. Either way the value is wrong or loading stops. The int.Parse calls sit beside these columns, and for plain integers culture hardly matters, so the float fields are where it goes wrong.

The reason this never showed is the program entry point. It sets System.Globalization.CultureInfo.CurrentCulture to CultureInfo.InvariantCulture before Scene.Load(). That line is being removed so the app runs under the real user locale, which is what players' machines do anyway. Once it is gone, every place that relies on the global override has to name its culture itself. The same thing happens with the date strings in ShopScript and SignScript, which are written and parsed through PlayerPrefs and are being pinned to invariant as well.

Two fixes suggest themselves. One is to keep setting the culture globally, or to wrap loading in a temporary culture switch. The other is to pass CultureInfo.InvariantCulture to each float.Parse call. I'm going with the per-call provider. It is explicit and local, and it does not depend on startup order or on the thread the loader runs on. It also does not change how UI text is formatted elsewhere. A helper method would cut the repetition, but the loader is one long run of similar per-table blocks, and matching that pattern keeps it easy to compare column by column. So I add using System.Globalization at the top and pass the provider at every float site.

The sites are spread across many tables: MoveSpeed, Activatetime, ActivateRange, DeathRange and Scal in the first table; Slow; Speed in DugUpgrade; TopSpeed and Acceleration in FlyUpgrade; MaxHp in DefendUpgrade; and Para1–Para3 plus DeathRange in the props table. Then MoveSpeed and FallHurt in ShoeUpgrade, Para in QuickBuy, and Aispeedmin, Aispeedmax, Attackchance and Amuseinterval in the cup table. Finally Pause1 and Pause2, and Weight in reward. I have to catch every one, because a single missed float.Parse brings the locale bug back for that column. Before I finish I should search the whole project for other float.Parse, double.Parse or ToString calls on numbers that feed into persisted or parsed data.

Edge cases: the invariant parse still accepts a leading minus sign and integers written without a decimal point. The default NumberStyles for float.Parse also allows thousands separators, so a stray comma would be read as grouping under invariant rather than as a decimal point. The tables should not contain commas in numbers, but that is worth keeping in mind. Fields that are strings with .Trim() are unaffected, and int.Parse stays as it is.

For tests, the useful check is to load the config with CurrentCulture set to a comma-decimal culture such as de-DE. Then assert that a known float field, for example a prop's Para1 or an upgrade's Speed, equals the expected fractional value rather than a value ten or a hundred times larger, and that no exception is thrown. A matching check for the VIP and sign timers should write a date under one culture and read it back under another, to confirm the round trip holds.